The sub-order list for a production order (Fertigungsauftrag) shows the order itself as one of its own sub-orders. This happens when the order is its own root. Only genuine sub-orders should appear there, so the list reflects the real order hierarchy and doesn't mislead users.

The sub-order query joins fertigungsauftrag with Technologie and the top-level FertigungsauftragsPosition. Right now it filters only on fa.root equal to the current row's AuftragID. A top-level order probably stores its own ID in root. If so, that order meets its own filter and gets listed among its sub-orders when AppendUnterAufträge fills lvUnterauftraege. The existing comment already says the filter is root equal to this order's ID, so the self-match is a side effect of that equality and not intended.

I'll add a condition to the same WHERE clause requiring fa.AuftragID to differ from fa.root. That keeps the change in the SQL, so the list-filling code needs no special case. An order whose root is null still won't match, the same as before. The comment needs updating to describe the exclusion. A test should check that a root order with two children lists exactly those two children and not itself.